The shared DominantFrequency helper in MicrophoneTests only searches 380 to 720 Hz. The video tests now need to find the dominant tone of recorded sound over other bands, for example to tell mixed audio apart from separate files. Callers should be able to choose the band, and existing callers should keep today's behaviour.

DominantFrequency takes a 48 kHz tone and evaluates a local Power(f) for every integer frequency from 380 upward. It enumerates 341 values, which ends at 720, and returns the one with the most power. The band is hard-coded. The video tests now return the raw samples from their WAV reader and call this helper themselves. They probably need to look for 440 Hz and 660 Hz in narrower windows when the microphone and the played source are mixed into one track. A single peak over 380–720 would only report whichever tone is stronger.

I am adding optional from and to parameters that default to 380 and 720, with the range count computed as to - from + 1 so both ends are included. The existing call that asserts 437–443 then behaves exactly as before. Copying the helper into the video tests would also work, but a parameter is simpler and keeps one implementation. I will update the summary to mention the band. The video tests should pin down each tone inside its own window.